The operator enum member for zones below 200 is still called `UL`, but the system is now PELVARA. The codebase should refer to this operator by the new name. Its display string and existing fare descriptions must stay exactly as they are.

The zone-description extension checks `fareDef.Zones.Any(x => x.Operator() == ProductDefinitions.Operator.UL)` to pick the regional branch. It then filters zones the same way to build the "Zon 1+2" style string. The `Operator()` extension maps any zone whose value is below 200 to that member. So renaming the enum member to `PELVARA` breaks both comparisons here unless they move with it. This file needs only a rename. The logic, the format string and its leading space when there is no product category stay as they are. The "// UL" comment can stay, because the pretty-string mapping still returns "UL" for this operator.

Other places that name the enum unqualified, such as Ticket and TransactionsAggregate, probably collide with another `Operator` type once the rename lands. I qualify them as `ProductDefinitions.Operator` and prune unused usings. A test should pin down that a zone below 200 still yields the same text and that `ToPrettyString` still returns "UL".